The direct group rating table fails to load correctly on machines whose regional settings use a comma as the decimal separator. Factors like "1.25" are misread or raise conversion errors. The rating factors should parse the same way on every machine, whatever the locale.

In two places, DirectGroupRatingTable reads each factor string lf and turns it into a double with Convert.ToDouble(lf), inside a try/catch. That overload uses the current thread culture. Where the decimal separator is a comma, "1.25" is probably treated as a group separator and becomes 125, or it throws and lands in the catch. The data is plainly stored with dots, so the parse has to be culture-neutral. Both call sites get the same fix: pass CultureInfo.InvariantCulture, which needs a using for System.Globalization.

Changing the thread culture would also work, but it would affect the UI and everything else in the process. The explicit provider keeps the fix local and leaves the existing catch handling as it is. A test should run the load with the current culture set to something like de-DE and check that "1.25" comes back as 1.25 and not as 125 or an error.